When a Dataset table has both a "DwhSchema" and a "SchemaName" parameter, the schema we resolve for it depends on whichever row happens to load first. After a load, the schema recorded by that load should always win, so later steps read from the right place.

Today DwhSchemasProvider loads every EtlTableParameters row for the table. It keeps "DwhSchema" rows for any table type and "SchemaName" rows only when etlTable.Type is Dataset. It then takes the first value in whatever order the list came back. That order is unspecified, so a Dataset with both parameters can get the data set's SchemaName instead of the DwhSchema that the last load recorded. The metadata step after a load would then read from the wrong schema.

I prefer to keep the in-memory filter and add an ordering that puts DwhSchema first, ordering on the negated name comparison so false sorts first. LINQ's OrderBy is stable, so rows with the same name keep their loaded order. Non-Dataset tables never see SchemaName, and when only one name exists the result is unchanged. A test should give a Dataset both parameters in either insert order and expect DwhSchema every time. A second test should check that SchemaName still wins when DwhSchema is missing.